When a setup key is marked Deleted but the server holds no original for it, the delete path throws a null reference. This happens in the imex data model and in the similar VIM, CMM and rack models. Deleting such a key should complete without crashing, and nodes that do exist should still be flagged Deleted.

When Key.State is SetupStatus.Deleted, the current code assigns originalImex to imex and immediately sets imex.State. It then walks imex.GenericParameters and marks each one Deleted. The comment claims the original must exist here. Yet a few lines earlier the same method checks originalImex against null before assigning GenericParameters, so a missing original is clearly expected somewhere. On delete that case dereferences null. I'm guarding both steps with an imex null check and leaving imex null, rather than throwing or building an empty object. That keeps the existing flow: with no original there is nothing to flag. Whether callers of the method cope with a null imex on delete still needs a look.

The same pattern appears in the VIM, CMM and rack models, so I'm fixing them all the same way. The rack one also needs a null check on AllGeneric before the loop. I'm rewording the comments, which currently say the original must exist. Tests should cover two cases. First, a Deleted key with no original returns without an exception. Second, a Deleted key with an original still marks the object and every generic parameter Deleted.